The COM interop interface declarations for the PDF toolkit carry their type-library flags as bare integer literals, such as 4160 cast to short. Anyone maintaining these wrappers has to know or look up that this number means a dispatchable, dual interface. The notation is also inconsistent: some files already write the flags by name but cast the result back to short. I'd like every interface declaration to state its type-library flags in readable, named form, consistently across the wrappers. The attribute values seen by the runtime must not change, so COM binding behaves exactly as before.

Every interface in this file, from IgtPDFFormRadioItemX and IgtPDFFormTextFieldX through the annotation interfaces and IgtPDFOutlineX, is decorated with TypeLibType((short)4160). That literal is the bitwise OR of two TypeLibTypeFlags members: FDispatchable, which is 0x1000, and FDual, which is 0x40. Together they give 0x1040, or 4160. The runtime reads the value correctly, but a reader can't tell from the source whether these are dual interfaces, pure dispinterfaces, or something else. That matters in a wrapper where every member relies on DispId and InternalCall.

TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. Both store the same Value. So I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual directly and the enum overload will bind. The emitted custom attribute keeps the same numeric meaning, and reflection on TypeLibTypeAttribute.Value still yields 4160. The alternative the code itself suggests is the form some sibling files already use: the named flags wrapped in a short cast. That is no better than the literal. It keeps the noise and hides that an enum constructor exists, so I'll drop the cast rather than copy it.

Consistency is the point, so this file can't be handled alone. The form-field interfaces elsewhere need the cast removed. The files that use the long TypeLibTypeAttribute spelling with (short)(4160), including the email info, annotation, document-level action, caret, circle and watermark template interfaces, need the same named flags. The coclass declarations such as gtPDFFormFieldXClass and gtPDFFormListBoxXClass have the same problem in two places. Their TypeLibType((short)2) should become TypeLibTypeFlags.FCanCreate, since 2 is exactly that flag. Their ClassInterface((short)0) should become ClassInterfaceType.None, which also has a matching constructor overload. Other wrapper files probably still carry literals and need a search for remaining (short) casts on these attributes.

I have to be careful not to change any value. If I picked the wrong flag names, or left FDual off one interface, the attribute would silently differ. It would still compile, and I would only find out when a late-bound or vtable call misbehaves. So for each site I'll check the old number decomposes exactly into the flags I write. 4160 is FDispatchable plus FDual, and 2 is FCanCreate alone. Any literal I find later that doesn't decompose this cleanly should be left alone or looked at separately rather than guessed. The files already import System.Runtime.InteropServices, which defines both enums, so the named flags need no new using directives.

Nothing else in the declarations moves. The Guid, ComImport, inheritance from IgtPDFAnnotationX or IgtPDFFormFieldX, and every DispId such as 0xD8 and 0xD3 stay as they are. The member order that fixes the vtable layout stays as well. This is a source-readability change only, and the attribute values in the compiled metadata should match before and after.

A test can pin that down with reflection. For each interface type in the PDFtoolkitX namespace that carries TypeLibTypeAttribute, assert that Value equals FDispatchable | FDual, which is 4160. For each coclass, assert FCanCreate plus ClassInterfaceType.None on ClassInterfaceAttribute. A stricter check would compare the decoded custom-attribute values of the assembly before and after, and expect no differences.